The digital menu view model exposes its list of QR codes (the menu plus one per table) under the name `Fors`, and the print dialog is reached through a `Printing` alias for the WPF print dialog. Both names read badly. "Fors" says nothing about what the collection holds, and the alias hides the real type. The wanted outcome is a collection whose name plainly says it holds the codes, and code that refers to the print dialog by its own name. Behaviour must not change: the same entries, the same selection keeping, the same printing.

Today `DigitalMenuVM` keeps an `ObservableCollection<CodeFor>` called `Fors`. When the QR data loads, it is cleared and filled with a "menu" entry followed by one entry per table. The previously selected `CodeFor` is then looked up by `Id`, falling back to `Fors[0]`, which always exists because the menu entry is added first. The banner print uses `Fors.Select(...)` to build one `QrDesigns.Info` per entry. Separately, a `using Printing = System.Windows.Controls.PrintDialog;` alias feeds the static `Printer()` helper, which shows the dialog with `UserPageRangeEnabled = false` and returns it only when the user confirms.

The problem is readability, not behaviour. "Fors" is a plural of the element type's trailing word, and next to the `CodeFor` property it is easy to confuse. `Codes` describes the contents directly, matching the existing comments that already speak of "the codes list". The alias adds an indirection for no gain, so I'll use `PrintDialog` directly. That is only valid if `System.Windows.Controls` is already imported in this file or `PrintDialog` otherwise resolves unambiguously. This probably holds given the `Microsoft.Win32` import, but I need to check, since `Microsoft.Win32` has its own dialog types. I considered keeping the alias under a clearer name, but the plain type name is clearer still.

The rename reaches every use: the clear-and-fill block, the fallback comment, the `FirstOrDefault` pick, and the banner `Select`. Any XAML binding to `Fors` must move to `Codes` too, because a stale binding would fail silently at runtime rather than at compile time, so I need to search the views for it. The screenshot harness reads `dm.Fors.Count` and `dm.Fors[1]`, and those references must become `Codes`. The same naming tidy-up fits elsewhere: `OrderVM`'s vague `Other` command becomes `AddWithoutKot`, and `BillsVM`'s `Has` becomes `HasPicked`. Their XAML command and visibility bindings need updating too.

For verification, the existing screenshot check should still find 13 entries (the menu and 12 tables) in `Codes`, and selecting `Codes[1]` should still redraw the stand card. Printing all banners should still produce one design per code, and cancelling the print dialog should still return null.